The "General" category in the definition designer tries to put `definition.Configuration` straight into the property grid. The Configuration object has only public fields, so its settings either do not show or cannot be edited there. Users need to see and change the definition's Name, Description, Category, DefaultLanguage and CustomDesigner in the General page, with their edits written back into the configuration.

Right now LoadCategories builds the "General" Category with `definition.Configuration` as its selected object. The Metadata category gets a dedicated dialog, and the projects part uses EditProjectsDialog, but General relies only on the property grid reflecting over the object. The grid lists properties, not fields. Configuration exposes only public fields, so General comes up empty or useless. One option is to turn the Configuration fields into properties, but that is a wider change and may affect how the configuration is serialized, which I would need to check. I'd rather keep it local and wrap the object in something the grid understands. The Jalnora.Helper.PropertyBag appears to provide a PropertySpec list plus GetValue/SetValue overrides. So I'll write a small private nested class that takes the target and a list of field names. It registers a spec for each name using the field's type, and reads and writes the fields through reflection.

The field names are passed as strings. If one is misspelled or renamed, GetField returns null and the constructor throws when LoadCategories runs. That is loud, but it only fails at runtime. Edits go straight into the live Configuration instance. I still need to check how the designer marks the document dirty after a grid change. A test should confirm that the five named fields appear with their current values, and that setting one through the bag updates the matching Configuration field.